The custom overlay curves (BaseLineEditor, PeakWindowAdder, TransformationHelper, IntegrationParameterValueEditor, PeakArray) derive straight from CurveItem. They should be proper line curves, so they fit wherever the library handles LineItem curves and keep their current drawing, hit-testing and axis-range behaviour.

Right now each of these classes extends CurveItem, the editors and helpers call base(null, null) while PeakArray calls base(label, points), and each declares IsZIncluded and IsXIndependent as internal overrides that return false. I want them all to derive from LineItem. A bare null is probably ambiguous among LineItem's constructor overloads, so the editors and helpers call base((string)null) to pick the label-only one. PeakArray still carries real points, so it passes label and points with Color.Empty and SymbolType.None, leaving its own Line field and Draw in charge of appearance. The two internal predicates lose their override keyword, which probably means LineItem's versions can't be overridden from here. They become plain hiding methods, and both keep returning false.

Because the methods now hide rather than override, any call made through a CurveItem or LineItem reference reaches LineItem's implementation instead of ours. I still need to check what LineItem returns there, because axis scaling and bar or stack logic may depend on it. These classes also inherit LineItem's line and legend handling, and that should not draw anything extra on top of the custom Draw methods. A test should add each item to a GraphPane and check that axis autoscaling and Draw behave as before. It should also confirm that a null label does not produce a legend entry or throw.